When GetSyncList fails, for example when the server is down or two remote files share a path, it swallows the exception and returns an empty list. Callers then think there is nothing to sync, the failure is never logged, and an async caller's callback is never invoked and waits forever. A failed listing should be logged, and both the caller and the callback should be able to tell it apart from an empty result.

Right now the outer catch in GetSyncList discards the exception and returns a new empty List<SyncFileInfo>. The doc comment even admits the callback is skipped on that path. An empty list also means "in sync", so the sync path that calls GetSyncList when files is null goes ahead with nothing to download and reports no problem. I could return a result object carrying an error, but returning null changes the least and matches what the doc comment can say plainly. So the catch takes the exception, logs it through Log.Error, passes null to the callback when there is one, and returns null.

Callers must now handle null. The sync method that fetches its own list returns early on null instead of running the Where queries. The example's Print method needs a null check too. Other callers of GetSyncList or GetSyncListAsync probably need a look for the same dereference. A test should take the server down, call GetSyncList with a callback, and check that both the return value and the list the callback receives are null.